The mailing and SMS windows are built on the common base window. They need two things it does not offer today. They need tooltips on their controls. A window opened above its parent must also be able to tell callers when it has closed and the parent is active again, so the parent can refresh, for example the SMS credit or the campaign state. The base window should provide both.

Right now VForm only sets StartPosition to CenterParent and turns on KeyPreview. Every derived window that wants tooltips would have to make its own tooltip and its own component container, and dispose of them itself. I'd rather put one protected vToolTip, a VTooltip, in the base. It is owned by a private Container that the base creates and disposes in Dispose(bool) when disposing is true, before it calls base.Dispose. That keeps its lifetime right without the subclasses doing anything.

For the child window I'm adding a ShowOwned(Form Parent) method. It calls ShowDialog(Parent), so the parent stays inactive until the child closes. Once ShowDialog returns, it raises an ApresParentReactive event, guarded by a null check so nothing happens when no one has subscribed. ShowDialog blocks, so when the event fires the window is closed and the parent is active again.

A test should check the order: the event must fire only after the dialog closes, and it must fire exactly once per call. Disposing the form should also dispose the tooltip.